Several method names in the configuration controller's UI handlers and connectors contain typos: GetNtClientConfigurationParameters, InitializedParameters, Initialized and ValicateIpAddress. These misspellings make the code harder to search and read. They should be renamed to correct spellings, with every caller updated and no change in behavior.

This is a naming cleanup across the NTP, security and SNMP code. The NTP model handler exposes GetNtClientConfigurationParameters, which drops the "p" from "Ntp". The UI connectors each have a private setup method called InitializedParameters, which reads like a state rather than an action. The security connector also wraps _securityModel.Initialize() in a method named Initialized. The SNMP connector registers a post-validation callback named ValicateIpAddress. I want the names to be GetNtpClientConfigurationParameters, InitializeParameters, Initialize and ValidateIpAddress.

Only the NTP getter is public. Its caller in this file, which builds ntpClientPageParameters for the PRM data source, has to switch to the new name. Any other callers of it probably exist and still need a look. The rest are private, so renaming the declaration and its in-class calls is enough. Call order matters and must not move: the security connector's InitializeParameters still runs last in the constructor, and Initialize still runs before the rules are attached. No test needs new behavior pinned down; a clean compile plus the existing page-load tests should do.